Under Mono, the result records grid never shows the IsVerified column. The loop after loading fills that column in per row, but the grid only displays it on .NET. Clearing the screen also sets the grid's DataSource to an empty string, which is not a proper way to unbind it. The grid should show the verification state on Mono as it does on Windows, and clearing should detach the table cleanly.

Right now the result-records load fills dtadmin, binds it to dgvResultRecords, and only then adds the grid-only IsVerified column. The comment assumes the grid picks up a column added later through the binding. That holds on .NET, but Mono's DataGridView generates columns only once, at bind time. So under Mono there is no IsVerified grid column, even though the loop fills the values by name. The fix is to add the column to the table first and bind afterwards. The same reorder is needed in the candidate and exam grids, and the combo boxes get their DisplayMember and ValueMember set before DataSource. I would rather not create a manual grid column, because the generated column keeps the values bound to the table.

In btnClear1_Click, DataSource is set to "". I'll set it to null, which is the proper way to detach a source. Export should still see no DataTable and report that no data is shown, but that needs a check. The unused OpenCvSharp using can go too, though I should confirm nothing in the file still depends on it. A test should load records under Mono and check that the IsVerified column exists and is filled. It should then clear the screen, confirm the grid is unbound, and confirm that export gives the no-data message.